The CRM code that builds purchase orders from support cases does not compile against the purchase order enums. It passes position-type names for text and product positions that wfEnumPurchasePosTypes does not have. Other callers use other spellings of the same names. Every caller should use the enum's real member names, so the solution builds and each position gets the intended PosType.

In this CRM file, the question text is added as a position through gbNew using wfEnumPurchasePosTypes.wfPurchasePosText. The replacement support products are added using wfPurchasePosProduct. The enum in dorrador.TalsaLor.Purchase.Orders.PublicEnums defines wfPurchasePosTypeProduct = 1 and wfPurchasePosTypeText = 4, and it also has Manual, Alternative, Sum and Grouptitle. Neither name used here exists, so this file fails to compile. Other callers show the same drift with their own guesses: wfProduct, Product and wfPurchasePositionTypeArticle. One PPS file also imports the enum class with a plain using where a static using is needed, and it refers to PPS enums through the wrong namespace.

I could add aliases to the enum so the old spellings keep working. That would freeze several inconsistent names for the same values, so I will not. I'll rename each call site to the single wfPurchasePosType* naming. Here that means Text for the question position and Product for each product in oReplaceSupportProducts. The product position is then passed to gbSetProduct unchanged.

The mapping has to keep its meaning: text must stay 4 and product must stay 1, so the stored PosType does not change. The remaining callers still need a look for other stale names. Beyond a clean build, a test should create an order from a case with a question and a replacement product, then check that the positions carry PosType 4 and 1.